In the process client wrapper, the private field that holds the injected IProcessApiClient is named _processClient. The class itself is ProcessClient and implements IProcessClient, so every call site reads as if the wrapper were calling itself or another IProcessClient, not the raw API client underneath. This misleads anyone reading or extending the process-specific methods. The field's name should clearly show that it holds the API client. Nothing the class does should change: the same calls are made with the same arguments, tokens and return handling.

ProcessClient extends BaseCrudClient<ProcessDto> and passes the injected IProcessApiClient to the base constructor. It also keeps its own reference in a private readonly field. The existing comment says the reference is kept typed as IProcessApiClient so the process-specific endpoints can be reached. Those endpoints are GetForCustomerAsync, CreateNewAsync, CreateFastDeliveryNoteAsync, ConvertAsync, GetForArticleSummaryAsync, GetIdentifierAsync and BulkConvertToInvoiceAsync. Each wrapper method gets a token from tokenProvider, calls the matching method on that field, and returns response.Content. GetIdentifierAsync is the one exception: on success it strips the JSON quotes.

The problem is the name alone. The field is called _processClient, but the class that owns it is ProcessClient and its interface is IProcessClient. A line such as _processClient.ConvertAsync(...) inside ProcessClient.ConvertAsync looks like recursion, or like delegation to another IProcessClient. In fact it forwards to the HTTP-level IProcessApiClient. The field's type and its name disagree, and that disagreement is what confuses readers.

I am renaming the field to _processApiClient so it matches its declared type, and updating every use of it. I considered two alternatives. One is to drop the field and cast the client the base class already holds. That brings back a runtime cast, and it goes against the reason given in the comment, so I am keeping the separate typed field. The other is to rename the constructor parameter processClient as well. The parameter also feeds base(processClient, tokenProvider), and renaming it could affect any caller that uses named arguments. I will leave it as it is so the change stays inside the class's private surface. The constructor body simply assigns the parameter to the renamed field.

The field is private, so nothing outside this class can refer to it. The compiler will catch any use I miss, because the old name will simply stop resolving. I still need to check by search that no partial class declaration or reflection-based test looks the field up by the string "_processClient". I expect none, but it is worth checking. tokenProvider is used unchanged in every method and probably comes from the base class. The rename does not touch it.

On behaviour: every method keeps the same call, the same argument order, the same awaited token, the same ConfigureAwait(false) and the same return expression. That includes the branch in GetIdentifierAsync on response.IsSuccessStatusCode and the ToString() conversion of the enum arguments. I am deliberately not mixing any behavioural change into this rename, so that it stays easy to review.

No new test is strictly required, because the rename cannot change behaviour. The build succeeding is the main check. If there are existing tests for ProcessClient, they should still pass without edits. Useful coverage, where it is missing, would mock IProcessApiClient and a token provider, then check two things. First, each wrapper method forwards to the matching API method with the token it obtained and the caller's cancellation token. Second, GetIdentifierAsync strips quotes only when the response reports success. Tests of that kind would also protect any later refactoring of this field.